The new tone-mapping preview window, the preset thumbnail strip and the unregistered-copy notice all need on-screen text that the application cannot yet supply in the user's language. Missing today are the labels for the preview buttons (fit, refresh, show original, split view), the "apply to all" choice in the batch preview, the built-in and user tabs of the preset strip, and the title, messages and register button of the trial notice. These windows should show properly translated text like the rest of the interface rather than blanks or hard-coded English.

The localisation class in Quarevel.Misc gives each piece of interface text as a static read-only string property. Every property's getter calls GetText with a key spelled exactly like the property name, and the properties sit in alphabetical order. Forms never handle raw keys. They read properties such as LocalText.TextContinueButtonText or LocalText.ApplicationName, so a mistyped name fails at compile time instead of quietly showing a missing string.

Several new windows need text this class does not have yet. TrialForm reads LocalText.TextTrialTitle for its caption, LocalText.TextTrialExpiredText or LocalText.TextTrialText for its message depending on its trialExpired flag, and LocalText.TextTrialRegisterButton for the register button. The preview window's button bar has fit, refresh, show-original and split-view buttons, so it probably wants TextPreviewFit, TextPreviewRefresh, TextPreviewShowOriginal and TextPreviewSplitView. The preset thumbnail strip switches between a built-in tab and a user tab, which suggests TextPresetThumbnailsBuiltin and TextPresetThumbnailsUser. The batch preview needs an "apply to all" label, which becomes TextBatchPreviewApplyToAll. I still need to check where each of the preview and preset properties is actually used. Only the trial strings are clearly tied to their caller.

I could put the English text straight into the forms, or call GetText with string literals where needed. Either choice would break the pattern the class already sets and would lose the compile-time name check. Hard-coded text would also never be translated. So I add one property per key, each with the same one-line getter as its neighbours. Each goes in its alphabetical slot, so TextPresetThumbnailsBuiltin sits before the Fusion and Photogrammetry entries and TextPresetThumbnailsUser after them. The TextPreview and TextTrial groups each land as a block right where their prefixes fall. If the class is kept in sync with the resource keys by a tool or by hand, keeping the order makes later comparisons easy.

One catch is that a property only helps if its key exists in the resource files. Each of the eleven keys needs an entry in the default language and in every translation. I still have to look at what GetText returns for a missing key, whether an empty string, the key itself or an exception, because that decides how a gap would look in the new windows. TrialForm passes the two message strings through string.Format with LocalText.ApplicationName. Every translation of those two keys must therefore use no placeholder other than {0} and no stray braces, or the form throws while it is being built.

Nothing else in the class needs to change. Existing properties and GetText stay as they are. The other half of the work lies outside this file: the resource entries for all languages, and the new forms and controls that consume the properties. I should also confirm that the button widths in the preview bar, and the 388-pixel-wide message label in TrialForm, leave room for longer translations.

A test should read each of the eleven new properties under every supported language and check that the result is non-empty and is not just the echoed key. For TextTrialText and TextTrialExpiredText it should also call string.Format with a sample application name and check that no exception is thrown and that the name appears in the result. A broader test could use reflection to check that every property name in the class matches a key in the default resource set, which would catch later additions that forget the resource entry.